The Swiss ask symbol column in the portfolio monitor grid is sized wrong. Its width is measured with the general cell font instead of the font the symbol is drawn in, so the symbol can be clipped or badly spaced. Column sizing should follow how the symbol actually renders.

Right now the code opens a Graphics from GridControl and calls Painter.Paint.CalcTextSize on QUAREVIA_SWISS_ASK_SYMBOL with the plain `font` variable. It rounds the width and height up into swissSymbolSize and sets symbolWidth from that. The symbol is probably painted with quareviaSwissFont, which I still need to check in the paint code. If so, measuring with another font gives a width that does not match the drawn glyph. That is most likely with a special symbol font whose glyph metrics differ a lot from the regular text font.

The fix is to pass quareviaSwissFont to CalcTextSize and change nothing else. The rounding, the StringFormat.GenericDefault format and the int.MaxValue limit all stay the same. I could instead draw the symbol in `font`, but that would lose the glyph the special font exists to provide. Before making the change I need to confirm that quareviaSwissFont is set up and in scope at this point. A test should check that symbolWidth equals the ceiling of the symbol's width measured in quareviaSwissFont, not in the ordinary font.